The Windows collection scripts no longer compile. `SdCmdLog`, its `Enums`, `SdLogCmd.Enums` and `SdOs` are now referenced as types rather than namespaces, so ordinary `using` directives for them fail. Several files also import namespaces they don't use, and those should go.

This script file imports `Diag.Database.Models.DalreLin.SdCmdLog` and `SdCmdLog.Enums` with plain `using` directives, which treats them as namespaces. These names probably now resolve to a class and its nested `Enums` type. A plain `using` can't name a type, so the directive becomes a compile error. The cleanest fix that keeps call sites untouched is `using static`. That brings the nested types and members into scope the way the namespace import did, so I don't have to qualify every reference in the script body. I'm also dropping `Diag.Database.Databases` and `Diag.Collect.Script.SepBase`, which look unused here, or probably no longer exist. That needs confirming by building.

The same conversion has to happen across the sibling scripts and the LogCmds files that use `SdLogCmd.Enums`, and for `SdOs`. One logging file probably needs a `Script = Diag.Script` alias to resolve an ambiguity that `using static` introduces. The thing to check is a clean build of the Windows collector with every enum and model reference still resolving.